The desktop client's main view model, split across several partial files, does not fit together. This file carries its own copies of the upload and thumbnail-loading routines, which probably clash with or duplicate what other parts now own. Meanwhile code that is already written calls helpers that have no definition: byte formatting, cache-usage and free-space text, a status-message wrapper, a duplicate-folder-name check, and the enable/disable predicates behind the commands. The app should build again, with each member defined exactly once, and the cache, paste, mount and media commands should enable correctly.

MainViewModel is one partial class spread over several files, and this file no longer fits with the others. It still holds full bodies of UploadFilesAsync and LoadThumbnailsAsync. Other parts are being reworked around storage listing and thumbnails: one now calls CreateThumbnailAsync from its own thumbnail loop, and listing has moved into LoadWorkspaceObjectsAsync. So these two copies are probably either duplicates or stale versions that disagree with how the rest of the class opens sessions and reports progress. Both also use Dispatcher.CurrentDispatcher, which returns the dispatcher of whatever thread the code is running on, not necessarily the UI one. That makes them poor candidates to keep. I will take them out of this file and let the owning part provide upload and thumbnail behaviour. The JalsaLor.Client.Core.FileSystem import appears to serve only that code, so it goes too. I still need to check that UploadFilesAsync, which the media-upload path just above it still calls, resolves to exactly one definition elsewhere.

The opposite problem exists as well. Code in this file already calls FormatBytes when it reports the result of clearing the cache, yet the helper has no body. I will define it once as a wrapper around ObjectEntry.SizeDisplay. The size shown in a status message then matches the size shown in the file list, and there is no second formatting routine to keep in sync. That is the same trick IsMediaFile already uses.

For the cache panel I am adding RefreshCacheInfo, which raises change notifications for CacheUsageText and LocalFreeSpaceText. Those properties should probably be backed by GetCacheUsageText and GetLocalFreeSpaceText, and I need to confirm they exist in another part. The usage walk enumerates CacheDirectory recursively. Files can disappear or be locked while it runs, so each FileInfo read gets its own catch for IOException and UnauthorizedAccessException, and the enumeration as a whole is wrapped the same way. The panel then shows a partial total instead of throwing. If the directory is missing, the text reports zero bytes and zero files. For free space, I take the root of the full path of DataDirectory and read DriveInfo. Odd paths can throw ArgumentException, so that is caught along with I/O and access errors, and the text falls back to saying the free space is unknown.

Next comes BusyAsync. It sets StatusMessage for the duration of an action and restores the previous text afterwards, but only if nobody else has replaced the message in the meantime. This keeps a nested or concurrent operation's final status from being overwritten. NewFolderNameAlreadyExists trims the candidate and compares it case-insensitively against Objects, which matches how Windows users perceive name collisions. A null name is treated as not existing, because validation rejects it separately.

The Can* predicates are what the command definitions elsewhere probably point at. Some of them combine HasConnection with a check on selection, clipboard or mount state. CanPasteObject only allows pasting into the same connection the object was copied from. It can use SelectedConnection! safely because HasConnection has already short-circuited on null. The mount and unmount checks consult _mounts.IsMounted. Editing is limited to S3 connections that are not mounted. CanSaveConnection requires a secret only for new connections. CanMoveMedia looks at AlbumMembers when SelectedTabIndex is 1 and at MediaObjects otherwise. The nullability changes to fields in other parts, such as _cloudConnector and _desktopRelease, mean the remaining callers there need a look too.

Tests should pin down several things. FormatBytes must agree with ObjectEntry.SizeDisplay. The cache-usage text must count files and bytes in a temporary directory and survive a missing one. Folder-name duplicate detection must ignore case and surrounding spaces. BusyAsync must restore the previous status unless it was changed mid-action. CanPasteObject must be false across connections, and the mount and unmount predicates must follow IsMounted. Beyond that, the whole project simply has to compile with each member defined once.